VB attributes at the start of a line, such as <Serializable()> before a class or <Obsolete("x")> before a Sub, are not handled cleanly when converting to Python. The converter should drop them and leave a note that VB attributes have no Python equivalent. The declaration after the attribute should still convert normally.

Today PrepareLine rewrites the If operator, concatenation and single-line lambdas on every code line, but a leading attribute is left in place. A line like "<Serializable()> Public Class A" therefore reaches the later steps with the angle-bracket text still at its front, and the declaration is probably not recognized as a class or method. I want PrepareLine to drop the attribute first, with its note. _g3638._g3649 decides whether the line starts with an attribute, and _g350._g379 finds the matching close bracket from the first '<'. I keep whatever comes before the '<', such as indentation, and trim the leading space of what follows. I then add NoteType.NoEquivalentToAttributes. Doing this early, before the other rewrites, means every later step sees a plain declaration.

The test converts a class carrying an attribute that holds a nested Sub which also carries one. It pins down that the task note and the ORIGINAL LINE comment come right before "class A:", so the note stays with the line that had the attribute. It also checks that the indented Sub still becomes "def M(self):". Attributes that hold a '>' inside a string are probably handled by the bracket matcher, but I should look at that.